The wizard tests drive the item-bound fields unlike a user does. They set the outer control's text and then call the commit by hand, so they never show what happens when a user clicks into a field, types, and tabs away or presses Enter. The controls now put a valid edit into the item when the field is left, and the tests should exercise that path. The Flow step also has no test. A typed range should show its span. A range beyond the sensor should be refused with a message, the step should stay open, and nothing should reach the device.

Today `Choose` finds the ComboBox inside the step's control and sets its `SelectedIndex`. `Type` sets `Text` on the outer step control. With `blnLeave` set, `Type` casts the control to `IRegUnregister` and calls `CommitParameterChange` directly. The level test does the same after each `Choose` of the filling fluid. That bypasses focus entirely. The commit writes the held value whether or not the user would ever have left the field. Now the control library puts a valid edit into the item when the field loses focus or Enter is pressed, and keeps it Modified until commit. These helpers would then test a shortcut nobody uses, and the leave path would go unexercised in the wizard.

So I want the helpers to behave like a user. `Type` should take the inner TextBox (`Controls.OfType<TextBox>().Single()`), focus it, and set its text. `Choose` should focus the combo before selecting. When `blnLeave` is set, each should press a key, Tab by default, with Enter as an option for `Type`. I assert that `Focus()` returns true. If the window or control cannot take focus, the test fails loudly instead of silently skipping the leave.

For the key press I considered SendKeys. It depends on a real active window and would be fragile in a test run. Calling `ProcessDialogKey` or the leave handlers directly is just a smaller version of the same shortcut. Instead I build a WM_KEYDOWN (0x100) message for the focused control's handle and pass it to `PreProcessMessage`, which is how the message loop hands a key to a field. Tab then moves focus through the normal dialog-key handling, and Enter reaches whatever handles it. `Application.DoEvents()` afterwards lets the resulting focus and item notifications run. I find the focused control with `All(objWindow).Single(c => c.Focused)`. If nothing or several controls report focus, that throws, which is the right failure. `Next` should also focus `btnNext` before `PerformClick`, because a real click takes focus from the field, and that is what puts a pending edit into the item before the step validates.

In the level test the explicit `CommitParameterChange` calls go away in favour of `Choose(..., true)`. One field, `dtgLTUUpperLevel`, leaves with Enter so that path is covered too. The expected values there (UpperRangeTemp -36.049, LowerRangeTemp -182.972, the span starting "146.92", the ambient clamp to -5 and the message) should not change if leaving the field really writes the item.

The new Flow test pins the behaviour I care about. It chooses bar and Flow, goes Next, waits for `dtgxyPlot1`, settles, and reads the device bytes `Read(4, 34)` as a baseline. Then it types 0 and 1 into the range fields with Tab. `txt26Span` should read 1, parsed with the current culture since the control formats that way. The sensor ends at 0.4 bar, so Next must give exactly "The upper range value is outside the sensor range.", keep the plot on screen, and leave the window open. The device bytes must still equal the baseline. That last check matters. Leaving a field now changes the item, and the test has to prove that this does not reach the device when the step is refused.

One edge to watch is `Type`'s `Single()` on the inner TextBox. Every field named through it must be a text-unit control with exactly one TextBox. The range fields on the Flow step are probably of that kind, but I will confirm. Also, `Press` only sends the key-down message, with no key-up, which is enough for dialog-key handling.